The ERP transfer sync walks through each plant in turn. If one plant fails, for example because its ERP database is unreachable, the whole run stops and every later plant waits for the next run. A failure in one plant should be logged while the remaining plants still sync.

Right now the loop over dt.Rows sits inside a single try/catch. For each row it builds erpDB from the ERPDB format template and the plant code, then formats sqlTransfer with cWorkPointSql and erpDB and calls LANTAVIAHelper.ExecuteDate. Any exception along the way, whether from string formatting or a SQL error against that plant's database, jumps to the outer catch. That catch logs it with log.Error and leaves the method, so the plants after the failing one are skipped.

I'll wrap the body of each iteration in its own try/catch. It logs ex.ToString() through the same log.Error and lets the foreach move on. I'm keeping the outer catch for failures outside the per-plant work, such as loading dt, and updating its comment to say so. I could instead collect the errors and rethrow at the end, but the method already only logs, so per-iteration logging matches it. A test should make the middle plant's SQL fail and check that the plants before and after it still execute and that one error is logged.